The main menu and the in-game scene each build the buy-full-version dialog by hand, wiring the same panel, banner, buttons and arrow sprite in two slightly different styles. The copies can drift apart, so one scene could end up with a dialog missing a button or built differently. I want the dialog defined once and shared, so both scenes always get the same structure and wiring, and nothing visible changes for players.

In the main menu builder, the dialog starts as a bare object from Obj("BuyFullVersionPanel", root). BuyFullVersionPanel and UIPanel are then added to it, and the banner is made with Obj plus AddComponent<UIDraggablePanel>. The other scene builder uses Add<BuyFullVersionPanel> and Add<UIDraggablePanel> instead. Both then assign the same fields: Panel, BannerPanel, BuyButton, BackButton, GamePlayVideoButton, ContestVideoButton and ArrowSprite. So the result is the same in intent, but it is written twice, and the two copies already differ in how they create objects.

I'll move the construction into one private static helper that takes the root and returns the panel's GameObject. It will use the Add<T> form, which hands back the component and makes it easy to reach gameObject. Returning the GameObject means the main menu can still keep a local `buy` the way it does now, and the other scene can ignore the return value. One thing to check: Obj plus AddComponent and Add<T> are probably equivalent here, but I should confirm they give the same parenting and default active state. Otherwise the main menu's dialog could start in a different state than before. A short comment will note that the controller hides the dialog until it is asked for.

The other scene builder also has to call this helper. I need to check that it can reach it, whether through a shared or partial class or some other route, since the helper is private. A test should build each scene and confirm that a BuyFullVersionPanel sits under root, that all seven fields are set, and that the banner carries a UIDraggablePanel.